After a hunter's map is upgraded, the catch rate shown in the tavern can be a point too low: a level-2 map on a 50% dungeon may show 52% instead of 53%. Players should see the base rate plus the level bonus exactly as designed.

The catch rate adds the level bonus, (GetMapLevel(id) - 1) * 3f / 100f, to the dungeon's Probability cast to float, multiplies by 100, and truncates with an (int) cast. Values like 0.5 + 0.03 are not exact in float, so the product can come out a hair under the whole number and truncation drops it. The existing UI test only covered the 50% case with no bonus, so it never caught this.

I could add a small epsilon before truncating or redo the sum in integer percent. Mathf.RoundToInt is simpler and covers every level. The sums should sit very close to whole percents, so rounding cannot pull a value up or down by a real point; the round-half-to-even behaviour only matters near exact halves, which should not arise here. I'll change the TavernJobsTest case to call UpgradeMap(0) twice on one Hunter. Per its comment, that makes a level-2 map, and the test should then expect "53%" in MapItemViewer.CatchRate. That pins the bonus path where truncation used to go wrong. Other callers of this method probably want the rounded value too, but I should check them.